Getting the data of a DTM through GetData does not work while that DTM is online. The export always goes through the project's plain DTM export, whatever the connection state of the proxy. Users need to read a DTM's data set and channel information without first taking the device offline, because disconnecting just to read data disrupts live work. Offline DTMs should keep working exactly as they do now. When an online export fails or never finishes, the caller should get a clear error, not a hang or a silently empty result.

Today GetData calls m_Project.DTMs.ExportDTM(DtmId) unconditionally. It then walks the returned DtmNode's ChannelNodes and writes the result out as text. For an online DTM that export path is the wrong one. The behaviour that allows exporting an online instance, ExportBehavior.ExportEvenOnline, is accepted only by the topology export, ITopology.Export. So I branch on the proxy: if m_Proxy is non-null and IsOnline, I export through m_Project.Topology. Otherwise I keep the existing ExportDTM call, so the offline path is untouched.

The topology export is callback-driven through ITopologyExportProgress and is not a plain return value. I wrap it in a small private class that records the DtmNode for the node whose NodeID matches DtmId, and any RuntimeFrameException reported for that node. It marks completion in ExportEnd. I call Export with false as the third argument, which I take to mean the node alone and not its subtree; I still need to confirm that. I block with clsFdtRuntime.Wait on the done flag. If the wait fails, I throw a TimeoutException carrying the id. If no node came back, I rethrow the recorded runtime error, or an InvalidDataException if there was none. That keeps failures explicit and stops the channel loop from running on null.

The XML the topology export produces evidently differs from what the runtime's import side expects. The prog id now has to come from StatusInfoXTMZero/CommDTMProgId. The DtmDeviceType has to be looked up in the namespace that matches the FDT version, after that version is known. Those readers are being adjusted alongside this change. Tests should pin down three things: an online DTM yields data including its channels, an offline DTM still goes through ExportDTM, and a per-node export error surfaces as the runtime exception.